In GameController.GenerateItem, some local names say something other than what they hold. The list of spawn x positions is called dividerY, and the RandomForce lookup is held in a generic "component". Rename them so the method reads for what it does. Spawn behaviour must stay exactly the same. Similar unclear local names elsewhere are being tidied at the same time.

GenerateItem builds a list of candidate x positions starting at -6 and -3. For each of nbItem items it picks one at random, removes that value so two items in one spawn never share an x, and places the item at a random height between 18 and 21. It then picks a prefab from m_items (capped by maxIndex, which grows with CurrentTime / 30), possibly swaps in m_bomb, instantiates it, and enables its RandomForce if one is present. The list is named dividerY even though its values are used as posX. That is misleading, so I'll call it columns, which also matches the existing comment about the chosen column. The RandomForce local becomes randomForce.

This is a rename only. The list values, the Remove call, the random ranges and the null check all stay as they are. I only need to make sure every use of each local is updated in the same method. No test is needed for behaviour, and compiling the project confirms the rename. If anything is checked, it should be that items in a single spawn still get distinct x values.